In NewUnlockable, a local captures typeof(T) and is never used afterward. It is dead code that probably raises an unused-variable warning, and the summary comment wrongly says the type argument is read into a local. Remove the clutter and make the comment accurate.

NewUnlockable<T> is constrained to BaseAchievement. It builds the language tokens and a getUnlockedString closure, then assigns typeof(T) to achievementType. Nothing later in the method appears to read that local, so it does no work. Dropping it changes no behaviour. I'm keeping the generic parameter and its constraint rather than removing T. Removing T would change the signature, and every call site elsewhere in the project would need revisiting, which is beyond this cleanup. The constraint probably still documents which achievement goes with each unlockable.

Once the local is gone, the XML summary's phrase "only read into a local" is false. I'll reword it to say the type argument is not read. The R2API and content-setup timing notes stay as they are. No test is really needed beyond a clean build. The UnlockableDef produced for an identifier like "SKIN01UNLOCKABLE" should be unchanged.